In the broker ranking window (Ranking de corretoras), changing the symbol in the symbol box to another security while the first one is still trading leaves the grid showing the wrong brokers. The first symbol may keep trading because another window holds its trades, and each of its new trades puts its brokers back into the grid, mixed in with the rows of the symbol the user picked. After a switch, the ranking should show only the brokers of the symbol now selected, no matter what the previous symbol does. The user should be able to rely on what the ranking shows.

When the ranking window takes a new symbol, the feeding code pulls the new security's broker statistics and sets `_statsGroup = brokerStats`, and the grid's data comes from `brokerStats.Lines`. Nothing detaches `_dataSync` from the lines of the group it is replacing. The old group's `Lines` is a `CompositeDataSync<string, UiBrokerStatisticsLine>`, and it probably still has our sync registered, so any change to the old security's statistics gets pushed into the grid as well. While nothing else subscribes to the old symbol its statistics may stop updating, and that would hide the bug. A second window holding its trades keeps it alive, and each trade then brings back old-symbol broker rows.

The fix goes where the swap happens. Before I overwrite `_statsGroup`, I call `_statsGroup.Lines.RemoveSync(_dataSync)` when a previous group exists. On the first symbol `_statsGroup` is null, so I need the null guard. I could instead clear the grid, or filter rows by security at display time. That would only treat the symptom, and the dead group would keep holding onto our sync. Unhooking at the source is cleaner and matches the register/unregister pattern the data-sync API already offers. Unhooking also has to happen before the reassignment, because after it the old reference is gone. If the user re-selects the same symbol, the sync is removed and then re-added on the same group, which should be harmless. I still need to check how the later code attaches to `newStats`.

The test opens FrmBrokerRanking and keeps PETR4 trading through a separate subscription under the owner "test", which stands in for the other window. It sets PETR4 through the symbol box and waits for rows, then switches to VALE3. It waits for two more PETR4 trades, by watching `LastTrade` change, so that stray updates would have had time to arrive. Then it checks that the grid is not empty and that every row's text ends with " - VALE3/XBSP". The `finally` block closes the form and unsubscribes, so the test leaves no subscription behind.